The galaxy star-travel test only opens the pirate shop and closes it again. It checks that one price (300) and a captain name appear, and that the store shows its empty-state text. So buying an offer, refreshing the shop, and a store that actually holds equipment are never exercised.

The end-to-end test should buy the first shop offer and confirm the coin balance and the remaining offers. It should refresh the shop and confirm the crystal cost, the refresh counter and the restored offers. It should also confirm that the store lists the captain equipment with its learned skills, so regressions in these flows get caught.

Today the test drives the star-travel dialog through an attack, the fleet setup, the team view, the shop and the store. It uses the `show`/`tap`/`key`/`wait` script against a server built by `StartTests.ServerWith`. At the shop it only shows `_D_StarTravel_Shop(Clone)/Main_01` and presses escape. Afterward it asserts `Text_01: "300"` and `Text_Name: "Reed"` somewhere in the output, and it asserts the store's empty message "挑战副本关卡或前往商店购买获得". None of these checks is tied to a particular moment, so a shop that renders once and then breaks on a purchase or refresh would still pass.

The missing coverage is the interactive part of the shop and a non-empty store. I want the script to tap the first `_StarTravelShopItem(Clone)` button and confirm the prompt `AlertRoot/AlertYesNoWithPrompt(Clone)` with BtnYes. Then it should tap `ButtonRefresh` and confirm `Alert/AlertYesNo(Clone)`. After each step it should show the shop again so the dump captures the new state. The shop path appears several times, so I'm pulling it into a `Shop` constant next to `Travel`, `Fleet` and `Dialog`. That keeps the long script readable.

I'd rather extend this existing scenario than write a separate test. The shop is only reachable after the fleet and attack setup that this test already performs, and duplicating that sequence would double the runtime and the fragility. The two alert roots differ (`AlertRoot/...` versus `Alert/...`), and I'm assuming the dialog classes really put them there. If a tap misses, the following `show {Shop}` and the ordering assertions should fail, which will tell me.

Because the shop header repeats across the three dumps, loose `Contains` checks can't tell the states apart. I'll anchor on the two header lines together. The initial dump shows "剩余数量:500" with "剩余刷新次数:3". After buying, it shows "剩余数量:200" with refreshes still at 3. After refreshing, it shows "剩余数量:200" with "剩余刷新次数:2". Each anchor must come after the previous one. After the buying and refreshing anchors I compare the index of the first `Text_01:` with the index of the expected price. In the initial dump, 300 comes before 200. After buying, only 200 is left. After refreshing, 300 is back first. The crystal cost of the refresh (10) should show as `__BtnRecharge: "590"`.

The server has to answer `buyArmedShopItem` and `refreshArmedShop` with those values. It also has to give the attack's captain equipment so the store is no longer empty, and the captain is now "Nova" rather than "Reed". That probably lives in the test server's fixture data, and it needs a look to confirm these endpoints and values are served. The old `Reed` and empty-store assertions go away, and the comment above them gets rewritten to describe the new flow.

For the store, the test should pin down that the Nova entry is followed directly by "剩余次数:3" and `SkillItem1`, and that `SkillItem2` also exists. That shows both skills learned at the equipment's level are rendered. The existing checks stay as they are: no "Exception" in the output, the fleet power text, the stage ordering, and the final `show failed: no active object AlertError(Clone)`.